When I change a reader's Present3 settings, for example setting its mode to DoorToggle, the ACU that owns the reader does not count as modified. Saving the ACU therefore leaves the Present3 row in the database as it was, and the edit is lost without any warning. A Present3 edit on a reader should mark its parent ACU as changed, so that the edit is saved along with the ACU like any other change to the reader.

ChildList attaches ItemHasChanged to each item's PropertyChanged. It does this when the list is built, in InsertItem, and it detaches the handler in RemoveItem and DeleteAllItems. ItemHasChanged filters out noise such as Status, CardCount and SignalStrength, then raises ItemChanged, which is probably how the parent ACU learns it is dirty. A reader does not report Present3 edits through PropertyChanged. It reports them only through its own ItemChanged event, so nothing reaches the ACU's list and WasModified stays false.

I could make Reader raise PropertyChanged for Present3 edits. That would pass through ItemHasChanged's name filter and could trigger unrelated PropertyChanged listeners. Instead I'll have ChildList also subscribe to a Reader's ItemChanged whenever the item is a Reader. A TryCast keeps this from affecting other item types. The subscribe and unsubscribe have to sit in every place where PropertyChanged is attached or detached: the constructor loop, InsertItem, RemoveItem and DeleteAllItems. Otherwise removed readers would keep marking the ACU dirty. The forwarding handler should skip events while _isRefreshing, so reloading data doesn't flag the ACU as modified.

The test seeds a site, a door and a reader, takes the reader's parent ACU, and sets Present3.Mode to DoorToggle. It then asserts that acu.WasModified is true. Saving probably needs a serial number and a comms location to pass validation, so the test sets SerialNumber and assigns a communication server. It gets that server by inserting a row and refreshing ApplicationSettings.CommunicationServers through a small seeding helper. After the save, it reads back the Mode column from Present3 and checks that it holds the DoorToggle value.